The stop-settings controls (fractal, ATR, extremum, bar-percent stops) each expose their resulting indicator through a public field named CallbackRsi, apparently carried over from the RSI control. The name misleads anyone reading or calling these controls. It should say it holds a stop, with no change in behavior.

Today CFractalStop keeps a public Indicator field called CallbackRsi. It assigns a new FractalStop to it in the constructor, then sets TimeFrame and SettingsParam on it when it builds the result. The same RSI-named field appears in CatrStop, CExtremumStop and CBarPrecentStop, so I'm renaming it to CallbackStop in all four together. The name is the only thing wrong, so I keep the field public and the logic as it is. While I'm in here I'm also inlining the timeDayIndex temporary and passing PeriodBox.SelectedIndex straight to GetTradeTime.

Since the field is public, something outside these controls may read CallbackRsi. I still need to search the project for that and update any callers, or the build breaks. The settings string format stays exactly the same. For this control it is the timeframe code, a semicolon, then the bar count, and unparseable text is still stored as 0. A test should confirm the returned indicator carries that same SettingsParam and TimeFrame as before the rename.